The invoice form builds its window title from fields named with unclear hex strings, such as ca7c92405daa38ece9c26a47986280e4f for the edit title and c482bfc64d4e1d065dd34defff359f68e for the new-document title. Nobody can tell what these hold without tracing them. They should carry names that say what each one is for, so the title logic can be read and maintained.

When an existing invoice is opened, this form sets its title to the edit-title field, then Language.msgGetDocumentDesc, then txtCode.Text, and adds a recent-document entry. A new or copied invoice gets the new-title field alone. Those two fields are shared with another invoice form and the inventory and customer forms, which use the same hex names. Renaming them only here would break the build, so the names titleEdit and titleNew have to be applied everywhere they are declared and used. I am also clearing up the companion names while I am at it: the no-tax text becomes noTaxText, and lblPhotoPath, chkGeneratePhoto and the tab pages get readable names too.

This is a rename only. I keep the concatenation order and the IsCopy branch exactly as they are, so the titles and recent-document entries stay the same. I still need to check where these fields are declared, probably in designer or base-class code, and any other references in files I have not opened yet. The check is that the project compiles and that the title shown for a new, copied and existing invoice matches what it shows now.